Every launcher client that talks to our services builds its own HttpClient with the same rules copied into each constructor: the service client, the platform client and the website news service. The copies have already drifted. The news service sends no RealLauncher User-Agent, while the other two do. I want all of these clients to be set up in one consistent way. That means the same address rule, the same redirect handling, the same timeout and the same User-Agent. Then a future change to any of these settings applies everywhere at once.

Today ApiAddress.Validate checks the address. It accepts HTTPS, or plain HTTP to a loopback address when AllowInsecureLoopback is set, and otherwise throws an InvalidOperationException with a Korean message. It also appends a trailing slash so relative paths resolve under the base. Each constructor then creates its own HttpClient. It uses the caller's handler or a new HttpClientHandler with AllowAutoRedirect off, sets a 15-second timeout and, in QuataNoServiceClient and QuataNoPlatformClient, adds a RealLauncher/{LauncherVersion} User-Agent. WebsiteNewsService copies everything except that header line, which is how the drift shows.

I'll turn the validator into a factory that returns the configured client. The header needs LauncherVersion and the address rule needs AllowInsecureLoopback, so it takes the whole LauncherOptions. The address stays a separate argument because the news service uses WebsiteUrl rather than ApiBaseUrl. I could keep Validate and add a second helper beside it. That would leave two places describing one policy, and this drift came from exactly that split. Renaming the class makes clear it now owns more than address checking. Any other caller of ApiAddress still needs a look before the old name goes.

The validation runs before any HttpClient is created. The error text and the trailing-slash handling stay as they are. The news service will now send the User-Agent; that change is intended. Tests should pin down several cases. A non-loopback HTTP address throws. A loopback HTTP address passes only with the flag on. A base address without a trailing slash gets one. An injected handler is the one actually used. Requests from the news service now carry the RealLauncher User-Agent.